The wardrobe and bag screen for the player character no longer builds. Shared UI and data types it uses have changed underneath it. The body-part enum on the role parts class has a new name. The dish or skill category item's Init now expects a third, integer argument where it used to take an optional flag. Until this screen compiles again, nobody can build the game. Once it builds, choosing a body, glasses, hat or earring, and listing bag categories, should behave exactly as before.

This wrapper keeps the body part being edited as a plain int, bodyPartType2Change. ShowBodyPart sets it and SelectBodyPart reads it. Two places compare that int against casted members of rolePartsNew's body-part enum. The first looks up the current model id from role.bodyParam, and curModelID stays 0 when nothing matches. The second copies role.bodyParam into newBodyParam and then overwrites the chosen slot, either with the bag item's effectParam2 cast to short or with PlayerCharacter.DefaultBodyPartsType when no bag config exists. Both chains name the enum as bodyPartType, and so does the doc comment on the field. The bag category list calls DishSkillTypeItem.Init with only a name and a category key.

Both breaks come from shared types changing. The enum is now called EBodyPart. DishSkillTypeItem.Init now takes an int third parameter, and CreatePlayerRoleWrapper is being moved from passing false to passing 0. The Character type is also moving under Sandbox in other screens. I haven't confirmed that this file touches Character, so I still need to check it before assuming nothing here has to change for that.

I could keep the old enum name alive, but C# has no enum aliases. That would mean a second enum whose values could drift apart from the first, so I'm renaming the references instead. For Init, I could ask for a two-argument overload on DishSkillTypeItem, but that brings back the implicit default the new signature seems meant to remove. I'll pass 0 explicitly, the same value CreatePlayerRoleWrapper now passes where it used to pass false. I'm assuming 0 keeps the earlier default behaviour for this list. I need to confirm that against DishSkillTypeItem before relying on it, because I don't know exactly what the integer controls.

Edge cases. bodyPartType2Change is compared as a raw int, so the rename only works if the numeric values of body, glass, hat and earing are unchanged. I also need ShowBodyPart to store a value from the same enum, and it probably needs the same rename. The fallback paths should keep their current behaviour. An unmatched type leaves curModelID at 0, a null bodyPartCfg falls back to the default part, and model ids still have to fit in a short. I'll update the doc comment too, so it doesn't point at a name that no longer exists. Any other caller of DishSkillTypeItem.Init or Refresh, or of the old enum name, will break the same way and needs the same fix.

For checks, the project must compile with no remaining references to the old names. A test should pin down that selecting each of the four part types reads and writes only its own field in bodyParam, leaving the other three copied unchanged. It should also cover that a missing bag config yields the default part id. For the bag screen, the category items should be built and shown with the same names and keys as before.